The buff, occult and skill setup loops each repeat the same inline logic to choose the target sim from an optional "@N" suffix: parse the 1-based index and look it up in the lot's sims, or else fall back to the actor. This copied code is error-prone. It should live in one place so every option resolves sims the same way.

Right now each loop splits its argument and then runs its own ternary. For buffs and occults it checks parts.Length > 1 and indexes host.Lot.GetSims() with int.Parse(parts[1]) - 1. For skills it checks parts.Length > 2 and uses parts[2], because skills split on both '=' and '@'. The only difference is which position holds the sim index. I'll move this into one method on the host, SimAt(parts, index). It returns the actor when parts has no element at that index, and otherwise returns the 1-based lot sim. Passing the position in, rather than the raw "@" string, keeps the different split schemes working unchanged.

The host type has to gain this method, and that lives in another file. It should keep the current behaviour exactly, including the 1-based offset and the actor fallback. Other places that parse "@N" probably need a look too, so they can use the same method. Tests should cover three cases: no suffix gives the actor, "@1" gives the first lot sim, and a skill like "Name=3@2" picks the second sim.